Setting fire to something that is already burning creates a second fire on it, so one object or wall can end up with several overlapping fires. Each burning object or wall should carry a single fire, and asking it to burn again should return the existing fire.

Right now SpawnFire always calls MakeFire at the burning object's position. It sets burningObject and objectReal on the new fire and overwrites the PlayfieldObject's fire reference. That means a second ignition stacks a new fire and orphans the link to the old one. Walls and other things without a PlayfieldObject have no fire field at all, so for those nothing records that a fire already exists.

I'll look up the PlayfieldObject before making anything and return its fire when one is set. When there is no such reference, I'll scan gc.firesList for a fire whose burningObject matches and that is not destroying. That second check covers walls and any case where the field was never set. A fire that is destroying should not count, so that a dying fire can be replaced. Callers get a Fire back either way, so they probably need no change, but any caller that counts or configures the returned fire as if it were new still needs a look. A test should ignite the same object twice and the same wall twice, check that firesList grows by one only on the first ignition and that the same Fire is returned, and check that re-igniting after the fire is destroying makes a new one.